On the MovimentoFinanceiro screen, the opening and closing hours of a cash-register shift show on a 12-hour clock with no AM/PM marker. An afternoon shift that opened at 18:40 reads "06:40:43", the same as a morning one. The hours should read on the 24-hour clock so operators can tell the times apart.

When the form loads the shift from AberturaCaixa, it formats HoraAbertura into lblHoraAbertura with the pattern "hh:mm:ss". If DataFechamento isn't "00:00:00", it formats HoraFechamento into lblHoraFechamento with the same pattern. In .NET format strings "hh" is the 12-hour hour. So 18:40:43 becomes "06:40:43" and 23:05:00 becomes "11:05:00", and there is no "tt" to show AM or PM. The date labels use "dd/MM/yyyy", and that is fine. The fix is to switch both hour patterns to "HH". Adding "tt" would be the other option, but "HH" matches the dd/MM/yyyy style the screen already uses. Morning times and noon come out the same apart from the midnight hour, which becomes "00". Other screens probably format hours with "hh" too and should get a look.

A test should add an afternoon opening and a late closing for one company, with its portador, then open the form. It should assert that both labels read "18:40:43" and "23:05:00".